The scenario and replacement enums now use new member names, but the "Nuovo scenario" menu handler still passes the old "no type" and "no replacement" names, so the project likely won't build. A blank scenario from the menu should start unassigned with no replacement, like elsewhere.

NuovoScenarioToolStripMenuItem_Click creates an empty scenario by calling Scenari_NuovoScenario with Certificazione.Scenario.E_TIPO_REN.Nessuno and Certificazione.Sostituzione.E_TIPO_SOSTITUZIONES.Nessuna. The enums have been reworked. E_TIPO_REN's "no type" value is now NONASSEGNATO, and E_TIPO_SOSTITUZIONES's "nothing" value is now NESSUNO. Other parts of ctrTabConfronta already pass exactly these two values in the results-panel NuovoScenario handler, so this call site is left on the old names and probably stops compilation. I use the same pair here so both entry points create identical blank scenarios. I keep the fully qualified Certificazione prefix that this handler already uses.

This matters beyond compiling. ctrDetrazioni skips scenarios whose TipoDiIntervento is NONASSEGNATO. So a scenario created from the menu should be hidden there until the user assigns a type, just like one created from the results panel. The other handlers in this class that still name E_TIPO_REN or E_TIPO_SOSTITUZIONES members need a look for leftover old names. A test should check that creating a scenario from the menu gives TipoDiIntervento = NONASSEGNATO, and that its replacement type, if one is created, is NESSUNO.